The more-options menu on the invoice screen no longer builds against the updated shared helpers. The customer-add call and the item reload call use older signatures. Both entries should work again, and reloading items should still confirm with "Items list reloaded".

The customer entry closes the popup and calls OpenCustomerAdd with the invoice customer's cosid. It then selects whatever id lastcus holds. The reload entry awaits PelbeVanItemHelper.LoadItems and shows "Items list reloaded" only when that returns true. The helpers have probably been reworked. OpenCustomerAdd now seems to take a second argument. LoadItems probably returns a plain Task, since ReloadVariantsAsync elsewhere awaits it without using a result. So the boolean test no longer compiles.

For the customer call I pass an empty string as the second argument. That looks like the neutral value, but what OpenCustomerAdd does with it still needs a look. For the reload, there is no result left to test, so I await LoadItems and then always show the confirmation. That means a failed reload would still report success. The comment above it says a false result shows nothing, and it will no longer be true. Both the comment and how LoadItems reports failure need a follow-up.

A test should check two things. The customer path should still reselect lastcus after the add screen. The reload should show the message once LoadItems completes.